The PDF export no longer builds against the PDFsharp package the project now uses, version 6.2.4, which is the core build. The exporter code was written for the WPF build of PDFsharp. That build accepted WPF points and rectangles directly and offered a global private font collection. The core build has neither, so the part exporter fails to compile wherever it casts a WPF Rect to XRect, builds XRect from a Rect, mixes Point with XPoint, or reaches for the old font collection. Exported PDFs must look and link exactly as they did before: page links, back links, note pins and stack labels included.

PdfAbstractPartExporter keeps a static reference to XPrivateFontCollection.Global, and it talks to PDFsharp in WPF types throughout. Web links cast the result of GetItemBounds to XRect. Note drawing casts GetContainerVisibleNoteRectFromItem to XRect. The stack label does `new XRect(textPositioning)` from a WPF Rect. The hull back link does `new XRect(hull.Bounds)`. The full-page back link is a plain WPF Rect that gets wrapped in a PdfRectangle. The pin fill rectangle builds an XRect from an XPoint and a WPF Point. Every one of these relies on the WPF build's implicit conversions and overloads, and the core 6.2.4 package has none of them.

The adapter class gives me ToXRect and ToXPoint on WPF types. It also adds extension overloads on XGraphics and XTextFormatter for DrawPolygon with Point arrays, DrawLine with Points, DrawImage with a Rect, DrawString with a Rect, and MultiplyTransform with a Matrix. I could have rewritten every geometry calculation in this file to use X types from the start. That would mean touching hull computation, offsets and the Y-flip arithmetic, and it risks changing the output. So I keep the internal maths in WPF types and convert only where a value crosses into PDFsharp. Each cast becomes `.ToXRect()`. The hull back link becomes `hull.Bounds.ToXRect()`, which is still a mutable XRect, so the Y-flip assignment `backLink.Y = gfx.PdfPage.Height - backLink.Y - backLink.Height` keeps working on it. For the stack label I convert `textPositioning.ToXRect()` inline rather than depend on the Rect overload of DrawString.

The full-page back link has to become an XRect built directly from page.Width and page.Height, because PdfRectangle in the core build is probably constructed from XRect and not from Rect. As before, this link needs no Y flip. The pin fill mixes XPoint with a WPF Point, so the second argument becomes an XPoint. The geometry path code goes the other way. The bezier and polyline temp arrays were XPoint arrays filled from WPF startPoint and segment points, and that relied on implicit conversion. I make them `Point[]` and let the adapter's Point-based overloads carry them into PDFsharp. I still need to confirm that the AddBeziers and AddLines calls on those arrays resolve to a Point overload or get converted where they are used. A shared Point-array overload of that kind is probably missing from the adapter.

The font reference changes to PdfFontResolver.Global, which lives in another file. PDFsharp 6 resolves fonts through a resolver instead of a private collection. I need to check that every use of GlobalFontCollection in this file, such as adding fonts or looking them up, exists on the new type with compatible signatures.

The main edge case is the coordinate flip. Link rectangles use a bottom-left origin, so the conversion must keep X, Y, Width and Height exactly, and the flip must run after the conversion. ToXRect copies all four fields, which satisfies that. Zero-size Rects convert without trouble. I am not certain whether a WPF Rect.Empty, with its infinite origin and negative-infinity size, can reach this code, so that still needs a look.

For testing, I would export a board containing a web-linked note, an expanded stack and a landmark note. The link annotation rectangles should match the flipped bounds: on an 800-high page, an item at Y 100 with height 50 should produce Y 650. The full-page back link should span the page with no flip. The stack count should sit in the same place as before. Pins should appear above their notes at the expected margin. Bezier and polyline shapes should render with their start point included.